FindByName lookups, such as the one on PrescribeOldArticle matching origin, article text and parent, fail when SQL Server compares the long-text content column with the parameter. They should find existing current rows by that text again, so duplicates aren't created and imports don't abort.

FindByName runs a parameterised SELECT IDX against PrescribeOldArticle, matching XCurrent, XParent_IDX, Originated and OldArticle with plain equality. OldArticle is probably a legacy ntext/text column. SQL Server rejects the equal-to operator between ntext and nvarchar, so the query throws instead of returning a row. The same pattern recurs in the sibling FindByName methods for DgApply, DgNote, DgUsage, PrescribeMakeNote, PrescribeExplain and others, and each of those needs the same treatment.

Migrating the columns to nvarchar(max) would be cleaner, but it is a schema change across many tables. So I cast the column to NVARCHAR(MAX) in the predicate. MAX avoids truncating long article text, which a fixed-length cast would do, and it keeps the existing parameter binding as it is. Comparison semantics (collation, trailing spaces) follow nvarchar rules. A test should insert a current row with text longer than 4000 characters and expect FindByName to return its IDX. It should also expect 0 for non-matching text or a different parent.